Walking on never brings the survivor any closer to a great location. The director's miles-to-great-location count stays put however far they walk, so great places like the Trapper Hut only turn up if something else zeroes that count. The two paths offered after a walk can also be the same place twice, which wastes the choice. Walking should count down the director's miles so a great location shows up once they are covered. Paths A and B should always differ. Test expectations for the starting miles should match the fixture's 10-mile great-location spacing.

Right now, MoveToLocationHandler's walk step adds to milesTraveled and takes the same amount off milesFromSafety, but never touches the AI director's milesToGreatLocation. So CanFindGreatLocation only turns true when a test reaches in and reduces the count by hand. The fix is to take the walked miles off milesToGreatLocation in that same place, so the distance walked drives all three counters. The second path comes from Scenario.GetRandomAlternativeLocation, which only steps away from the survivor's currentLocation. Nothing stops it matching whatever GetRandomNormalLocation just drew for path A.

For the alternative path, I have GetRandomNormalLocation remember its last draw. The alternative then draws from every normal child except the last one, and falls back to the last child when it hits the remembered draw. That always gives a different place in one step, with no retry loop. The odds stay even, as the last child is picked no more often than any other. It also needs at least two normal locations, or both paths end up the same, so scenarios with a single normal location still need a look.

The test fixture now sets greatLocationEveryMiles to 10. The starting Miles_To_Great_Location expectations in NewGameTests therefore drop by 10, from 20 to 10 and from 30 to 20. The old director dice test checked a reset to 20 after a hand-made 20-mile reduction, and that no longer fits. I drop it in favour of an end-to-end travel test on Lost Woods with a fixed seed. That test checks two walks that each offer two different paths and no Trapper Hut as path A, then a Trapper Hut as path A, a different path B, and the miles back at 10.